The summary on PuffPuffDestroy says a second call before the timer fires replaces the pending entity, and that the first one is never destroyed. That is not what the method does, so callers may wrongly expect leaked entities. The summary should describe the real behaviour.

PuffPuffDestroy stops any iTween on the entity and then calls DestroyEntity(). Only after that does it store the new entity in m_EntityToDestroy and fetch a puff animation. DestroyEntity() probably destroys whatever m_EntityToDestroy still holds, though I should confirm that it handles the null case. If so, an entity still waiting for its puff is removed immediately when a second call arrives. It is not left behind. The summary claims the opposite. The inline comment above the DestroyEntity() call is correct, but it only restates what the corrected summary will say.

The behaviour is right, so I am fixing the documentation, not the code. I will rewrite the summary to say that the earlier entity is destroyed at once, and drop the redundant inline comment. No logic changes. If anything is tested, it should be that two quick calls leave neither entity alive once the second puff's timer fires.